Tests cannot yet drive whole game scenes through the host example's own builders and commands. Menu and loading-screen jobs need end-to-end checks. These should open a scene with stored prefs, play commands at a fixed time step, look up active objects, and fail on logged exceptions or missing receivers.

GameTest already gives each test its own device directory and deletes it in Dispose. It does not bring up a Host or run commands through it. Each menu test would otherwise repeat the same setup. That means saving PlayerPrefs so the host sees what the test stored, constructing a Host on Device with a scene name, and concatenating Execute outputs. I'll add a thin abstract HostTest over GameTest instead of putting this into GameTest itself, so plain engine tests stay free of a host. Start saves prefs first, since tests set values like playerName before opening MainMenu.

Play joins the command outputs so a test can assert exact messages such as "… is disabled". Active wraps Host.Find. Faults filters Engine.Errors for "Exception", "no receiver" and "not found". That way Assert.Empty(Faults) catches broken wiring without failing on harmless log noise. The tests should pin the first-run flow, driver setup, the level locks and the loading screen.